The switch that builds a SearchField for each SearchFieldEnum case declares the field's label in a local with a numbered, meaningless name that differs in every branch (str, str2, str3, str4, str5, str7, str8). Nothing explains what the variable holds, and the numbering suggests an ordering or relationship that doesn't exist. I'd like every branch to use one consistent, descriptive name for the label it passes to the SearchField constructor. Readers and reviewers should be able to compare the cases side by side. Behaviour must not change at all.

Each case of the switch on SearchFieldEnum follows the same pattern. It declares a string holding a label key such as "Column.Comment" or "Label.DocumentName", captures the enum value, builds a SearchType array and a matching maxValues array, and passes all of that plus a CLR type to the SearchField constructor before returning the result. Apart from the enum local, the only thing that differs structurally between branches is the name of that first local: str2 for Comment, str for CreationDate, str5 for GroupdId, str7 for Author, str3 for Content, str8 for DocumentName, str4 for Version. The suffixes follow no order I can see, and str6 doesn't appear in this stretch at all. That makes the code look as though the numbers carry meaning.

The value is plainly the field's display or resource name. It is the first argument to SearchField. Because each case already sits in its own braced block, C# lets every branch declare a local with the same identifier without a conflict. I'll call it name in all of them. That matches what typeSearch and maxValues already do, since they share names across blocks. I'm not naming it after the enum value, as was done for comment, creationDate and the others, because the string isn't the enum. A single generic name also makes the branches line up visually.

I considered going further and inlining the string literal straight into the constructor call, or folding the repeated setup into a helper that takes the label, enum, arrays and type. Either would shrink the switch. But the existing code clearly prefers named locals for every argument, and the comment in the CreationDate branch relies on typeSearch and maxValues being separate, visible declarations. Reshaping the structure would widen the change beyond naming and make it harder to confirm it is behaviour-neutral. So I'm keeping the shape and only renaming.

The edge cases are purely about scoping. Each block's braces keep name local to that case, so there is no redeclaration error. I need to confirm that no outer variable called name exists in the enclosing method, because that would cause a shadowing conflict in C#. The rest of the method still needs a look for that. The string literals themselves, including "groups_node" and "Lbl.FileContent", whose prefix differs from the others, stay exactly as they are. Their prefix may or may not be intentional, but changing it would alter lookups, and that is outside this task.

No other file has to change. The locals are private to each branch, so callers only ever see the returned SearchField. If cases outside this range use the same numbered pattern, such as a possible str6, they should probably get the same rename for consistency. I'll check the rest of the switch.

For tests, the useful thing to pin down is that each SearchFieldEnum value still produces a SearchField with the same name string, the same search types in the same order, the same max values, and the same value type. CreationDate is the one to watch: DateInterval must pair with 2 and Since with 1. A table-driven test over the enum cases covered here would guard against any accidental swap while editing these blocks.